Asking for the e-despatch status of a tax number through the account plan service currently fails, and does not give a usable answer, when the company has no e-transformation settings on record. Callers should get a valid, non-null result in that case. A test should guard against regressions.

In the service, the fallback path at the end of the e-transformation settings lookup returns new Task<EDonusumTanim>(null). That constructs a task around a null delegate, which probably throws right away, and even if it did not, the task would never be started, so awaiting .Result would hang. GetEDespatchStatus probably reaches this path when GNL_BAGLANTILAR holds a row with kayit_tipi = 4 but no matching settings exist. I'll return a completed task holding an empty EDonusumTanim instead. Task.Run works for this; Task.FromResult would also do and avoid the thread-pool hop, but either gives callers a non-null default.

The test sets Firma.veritabaniadi to "RALVARO0007" and seeds one GNL_BAGLANTILAR row with ID 1 and kayit_tipi 4. It then asserts that GetEDespatchStatus("1234567890").Result is non-null. This pins down that the call neither throws nor blocks and that it returns a value. I still need to check how GetEDespatchStatus treats the empty settings object.